The ACI 318-19 evaluation classes render their values by converting each quantity to the display unit and then casting it back to its own type (Force, Length, Pressure) before formatting. The casts add noise. They should go, with every displayed string staying exactly the same.

Each DisplayWithValues builds its string array by calling ToUnit with a unit from TDesignUnits, such as MeasureForce, MeasureShortLength or MeasurePressure. It then casts the result to UnitsNet.Force, Length or Pressure and calls ToString, sometimes with a precision and sometimes without. The casts only matter if ToUnit returns a weakly typed quantity. I believe these Measure* properties are the typed unit enums, so the strongly typed ToUnit overload applies and already returns the concrete quantity. That makes the casts redundant. I still need to confirm the property types. If any of them is a plain Enum or a unit system, the call would resolve to an IQuantity overload, and ToString(precision) might bind differently or fail to compile.

I'll drop the casts and leave the rest as it is. The precision arguments, the places with no precision (Phi, the Futa limits, Hef/Val), and the Symbol and notation entries stay untouched. The same pattern exists in other evaluation classes, and those need the same sweep. A test should render a known force, length and pressure through DisplayWithValues and check that the text is identical to the current output, including unit abbreviation and decimal places.